The channel and gate data classes now hold phantom power, adaptive ambient, chairman override and push-to-talk enables as numeric values rather than bools. The CommonUI models still treat them as bools, so they no longer build. The models should keep giving the views plain true/false values, with any non-zero value counting as on. The "values differ across the selected channels" checks should still work. Resetting a microphone to defaults should still restore phantom power correctly. The checkboxes and mixed-state indicators should behave exactly as before.

The microphone model reads `PhantomPowerEnable` from the selected `CStandardMicrophone` and returns it directly as its bool property. The multi-select check caches the first channel's value and compares every later channel against it. The gate summary does the same for `AdaptiveAmbientEnable` and `ChairmanOverrideEnable`, next to the numeric gate fields. The chairman-override getter uses the gate flag straight as a condition. The default reset assigns `CStandardMicrophone.PhantomPowerEnableDefault` to the bool property. Now that those members are numeric, every one of these spots is a type error.

I could turn the view-model properties into integers. I won't, because the views bind these to checkboxes and mixed-state indicators that expect bool, and that would push the problem into the UI layer. Adding bool wrapper members to the data classes would double their surface for one consumer. So I'll convert at the point of reading with `!= 0`, giving "zero is off, anything else is on". The expression `x != 0 != cached` groups left to right as `(x != 0) != cached`, so it compares bool to bool.

The subtle case is the mixed-value check. If I compared the raw numbers, two channels holding 1 and 2 would count as different even though both show as on. Normalising both the cached first value and each later value to bool first avoids that. The chairman-override getter keeps its behaviour when the selection has no gate: it still returns false. The setters still pass a bool to `SetValue`. Whether `SetValue` turns that into the numeric field correctly still needs a look. The same conversion is needed in the other CommonUI models that read these gate and microphone flags, including `PushToTalkEnable` in the AEC mismatch check.

A test should pin down several things. A stored value of 2 reads as true. Channels holding 1 and 2 are not reported as differing. Channels holding 0 and 1 are reported as differing. Chairman override reads false for a selection without a gate. Resetting to defaults sets phantom power to whether `PhantomPowerEnableDefault` is non-zero.